In the page rendering code for the print client, the local variable holding each element's "type" value is called `family` in the page header loop, the page footer loop and the fixed-item block. The name suggests a font family rather than an element type, which confuses readers and anyone grepping for font handling. Please rename it so it plainly says it holds the element type used to look up the drawer. Rendering, lookup, logging and error handling must behave exactly as before. This is a readability cleanup only.

Right now, in three places on the page-rendering path, the code reads `childrenItem["type"]` or `item["type"]` into a local named `family`. It lowercases that value and uses it as the key into `PrintItemDictMap.ElementDrawerDict`. The first two places are the loops over `basePrintService.PageHeader.children` and `basePrintService.PageFooter.children`. The third is the fixed-item block inside a try. That block checks `ContainsKey` before calling `GraphicsElementLocator.ExecuteRenderGraphicsElement` and logs the type through `SettingUtil.DebugLogRecord`. The value is the element's type discriminator every time, so `family` is misleading. In code that also draws text, "family" reads like a font family name.

The fix is a rename to `itemType` in all three scopes. Each declaration lives inside its own foreach body or try block, so the three never clash and none leaks into surrounding code. I need to change every use within each scope. That means the declaration, both `ToLower()` lookups in the fixed-item block, and the interpolated `{family}` in the debug log string. A missed use would either fail to compile or, worse, bind to some outer `family` if one exists. I should check the enclosing method for any outer variable named `family` or `itemType` before I rename. If an outer `itemType` exists, the C# compiler will reject the new locals as conflicting in the enclosing scope. That rejection is the behavior I want, because it flags the problem instead of silently changing anything.

I considered a bigger cleanup. The header, footer and fixed-item calls build nearly identical `PageEntity` objects, and a helper could remove that repetition. I'm leaving that out on purpose. The header and footer pass `key ?? ""` while the fixed-item path passes `key` unchanged. The header and footer also index the dictionary directly, while the fixed-item path guards with `ContainsKey` inside a try. Merging them would force a choice about those differences, and that goes past a naming change. Keeping the edit to the identifier alone keeps the review trivial and leaves behavior identical.

On edge cases, nothing changes. An unknown type in the header or footer still throws from the dictionary indexer, as it does today. An unknown type in the fixed-item path is still skipped by the `ContainsKey` check, and exceptions there still go to the existing catch. A null `type` token still fails at `ToString()` the same way. The debug log text keeps its format, `fix item type="..."`, with the same value interpolated, so anyone parsing those logs sees no difference.

Nothing else should need to change. These are method-local variables with no reflection or serialization tied to their names. I'll still search the rest of the project for other `family = ...["type"]` patterns, so the naming stays consistent where the same idea appears. Any such spot would be a separate change, and I'll only touch it if I find it.

For testing, a compile confirms the rename is complete. Beyond that, a rendering test with header, footer and fixed items of known types should produce the same drawer calls and the same debug log line as before. One case should include a fixed item whose type isn't in `ElementDrawerDict`, to confirm it is still skipped quietly. Matching the output before and after is the real proof that this is only a rename.